MainForm is split across several partial-class files, and this file declares members that other parts also declare: comboBox_SetVisualizado, indice_do_atributo, temp_double, ptr_buffer, registro_atributo_5A and config_set1 to config_set4. The project therefore does not compile. Each member should be declared once, with the handlers still sharing the same state, so the form builds and behaves as before.

This file declares the settings-group combo box, the scratch fields indice_do_atributo, temp_double and ptr_buffer, the attribute table registro_atributo_5A and the four config_set buffers. The other MainForm parts declare the same names. Partial declarations merge into one class, so each repeated name is a duplicate member definition and the build fails. Renaming the copies in each file would compile, but it would be wrong. The comments describe these as shared state: handlers overwrite the scratch fields, and all of them index the same table and buffers. So I drop the copies here and rely on a single declaration elsewhere in the class.

Before I do, I need to confirm which part keeps each member. One part still holds indice_do_atributo and temp_double. The combo box is probably in the designer part, but I have to check that it is still declared somewhere. Some copies carry initializers, such as config_geral1 = new byte[53], so the surviving declaration must keep whatever initialization the code depends on.

The summary comments left in this file will now sit above unrelated members like maskedTextBox_reg157. They need a look so they don't document the wrong field.

The test that matters is that the solution builds. After that, editing a register should still write into the config_set buffer chosen by comboBox_SetVisualizado, using offsets from registro_atributo_5A.